When the player takes the bat from an item box and hits the Turtle, the Turtle flies off but can steer back onto the stage while still in the air, so a clean hit does not end the battle. Also, a character that has drowned still blocks others: anyone standing on the sunken body above the sea does not fall in. A bat hit should carry the enemy all the way into the sea and clear the battle, with the Turtle-drop and bat records counted. A drowned body should no longer hold anyone up.

In Character, a hit sets a stiff smash type and a stiff timer. Each frame the timer counts down, and once it goes below zero the stiff type is cleared, wherever the character is. GetState reports Normal for any living character that is neither stiff nor frozen, and IsFree uses the same test plus the smash-wait check. So when the bat launches the Turtle, the timer can run out mid-flight. The Turtle then counts as free and steers back to land instead of going into the sea. The cause is that the length of stiffness is tied to a fixed time, while a flight lasts as long as the launch makes it.

The obvious fix is a longer bat stiff time, but no fixed number fits every launch. What I want is for the stiff type to clear only once the timer has run out and the character is touching ground, meaning _isOnGround or _isOnDengerZone. GetState and IsFree also need to require ground contact. Otherwise a character with no stiffness left but still airborne, after falling off a ledge for example, could still act in the air. A side effect is that the player cannot steer in the air either, and that fits the rule. Counting the danger zone as ground matters. Without it, a character standing there would stay stiff or not Normal for good.

The drowned body is a separate problem. When a character starts drowning, its rigidbody becomes kinematic, but its collider stays on. That leaves a solid block sitting at the water, and others can rest on it. I will turn the collider off at the same point where the body becomes kinematic. I will turn it back on in the respawn path, next to where isKinematic is reset and the character returns to _startPosition. If I skip that second step, a respawned character would fall through the stage.

The tests need changes too. Walking to a box, picking up the bat, getting in front of the enemy and tapping the item is useful to more than one test, so I will move it into the shared Game base class. It approaches from the camera side so that the press that uses the item faces the enemy. The helper waits while the player is not Normal, and after this change that now also covers being airborne. The box lookup, currently ItemBoxAt inside BattleTests, moves to the base as well. It gains a distance parameter so the helper can find any box nearby, and the respawn test passes 0.5 to keep its old behaviour. The old test that walks to a box and checks the equipped bat, and the old test that swings at an enemy placed by hand, are both covered by the full path, so I will replace them.

The new bat test should use the item through the helper, expect the ItemGet and Blow sounds, run on, and check that the result is Clear with TurtleDrop and BatMaster each at 1. A second test sends the enemy into the sea and waits until its state is Drown. It then puts the player two units above the body and checks that the player has died within a short run.